Enter() has a race: it checks that no Open or Close is pending and only then counts the caller as a user. An Open or Close can start in that gap and run while a caller believes it has entered. Entering should never overlap a pending Open or Close, in both blocking and non-blocking modes.

Right now Enter() reads lockCount, sleeping 10 ms between polls in blocking mode or returning false at once in non-blocking mode. Only after that check does it increment useCount. If Open or Close raises lockCount after the read but before the increment, it can see useCount without this caller in it. The caller then proceeds while the Open or Close is under way. The doc comment itself admits this gap.

I'll reverse the order inside a single loop. First increment useCount, then read lockCount. If lockCount is zero, return true. If not, decrement useCount, return false in non-blocking mode, or sleep 10 ms and retry in blocking mode. The increment is then visible before the check, so the gap goes away, provided Open and Close set lockCount before they wait on useCount. I still need to confirm that ordering in those methods.

Callers that back off will cause a brief spurious bump in useCount. That should be harmless if Open and Close simply wait for it to reach zero. Leave() stays as it is.

A test should run Open concurrently with many Enter calls and assert that none succeed while lockCount is set. It should also check that the non-blocking path leaves useCount unchanged when it returns false.